The code that keeps menu items and toolbar buttons in step with their command still uses the old command state flags. Commands now report their state through the shared visual-component flags, so this no longer builds. Checked, enabled and visible must keep following the command's state bits as before.

Today the update routine reads the command's State and tests one bit per property. For a ToolStripMenuItem or ToolStripButton it sets Checked from the Checked bit. For every item it sets Enabled from the Enabled bit and Visible from the Visible bit. The command's State is now probably typed as VisualComponentState, so the comparisons against CommandState members no longer match the property's type. The fix is to test the same bits on VisualComponentState and keep each property driven by its own flag. I leave the logic unchanged.

The new text box item derives visibility from a Hidden bit instead of Visible. I stay with the Visible bit here so the current behaviour holds, and I'll note the mismatch to review separately. The comment's example still holds: Checked|Visible gives a checked, disabled, visible item. Any other users of CommandState still need a look. A test should pin down that example, and also that a zero state gives a disabled, hidden, unchecked item.